Two heat-exchanger results are wrong. With −15 °C / 85 % outdoor air against a 22 °C / 40 % room at 600 m³/h, a plate exchanger whose exhaust condenses can report a winter supply outlet temperature that is physically impossible. The supply must never come out warmer than the exhaust enters. Separately, a rotor rated at a flow that is not a whole number, such as 700.4 m³/h, does not rate cleanly. Both must give sound results for selections and reports.

For the plate exchanger in the cold, humid winter case, much of the exhaust's moisture condenses. The winter HED result then probably books the released latent heat as sensible gain on the supply side, with nothing capping the supply outlet at the exhaust inlet temperature. That cap is the physical limit, and I want it enforced where the plate result is formed, not corrected afterwards in the report. The test takes unit 6, checks that `Host.Search(flow: 600)` still offers it, and requires `WinterHed.SupplyOutletTemperature` to fall between 20 and 22 °C. A strong exchanger should still get close to the room temperature, but never past it.

The rotor engine reads flows only as whole m³/h, and `HeatExchangerData.CalcRotor` passes it the doubles it receives. A value like 700.4 or 699.6 probably trips the engine's parsing, or returns an error code. I would round both flows in `CalcRotor`, where the data is joined for the engine, rather than change every caller or the engine itself. The test should invoke the private static `CalcRotor` through reflection with 700.4 supply and 699.6 exhaust and expect the status "0" in the first field.